The power reading on the cooking screen goes stale. Speed and temperature refresh on screen when the machine reports new values, but power does not, so the displayed power can differ from the machine's actual setting. Power should update live, the same way speed and temperature do.

The page view model subscribes through MessagingCenter to "machinespeed", "machinetemperature", "machinetimer" and other broadcasts, and in each handler it raises OnPropertyChanged so the bindings re-read the values. In the machine model, the Power setter calls SetProperty but sends no message, and a comment there says so outright. The page never learns that Power changed, so its binding never refreshes. I could raise the notification by hand somewhere on the page, or refresh everything on "machinetstatus". The cleaner fix copies the existing pattern: the Power setter broadcasts "machinepower" when the value actually changes, and the page reacts by raising OnPropertyChanged("Power").

On the page, I add a subscription next to the others and a matching Unsubscribe in the teardown. Without the unsubscribe, a disposed page would keep receiving messages. The setter sends before its early returns for status-frame updates and connection state, so incoming machine frames also refresh the display. A test should check that setting Power to a new value raises the page's Power notification once, that setting the same value raises nothing, and that nothing fires after the page unsubscribes.